The startup update check still relies on the old quiet updater from the shared persistence library, which only knows about the download link. The check should go through the app's own update checker, which also knows about the update page. Separately, the window-bounds union helper should read naturally when called on a list of window infos.

Today, when Properties.Settings.Default.CheckForUpdates is on, the startup helper builds an AboPersistance.Updating.QuietUpdater from Properties.Resources.DownloadLink and calls Check(). I want to move to AppLevel.UpdateChecker, which takes both the download link and Properties.Resources.UpdatePage, so users can probably be pointed at a readable page and not only a raw download. I start it with BeginChecking(true). The true flag probably means the check runs quietly or in the background, which matches the old updater's behaviour, but I still need to confirm what it controls. The settings guard stays as it is. I also need to check that an UpdatePage string exists in the resources and that AppLevel resolves from this namespace.

UniteRects gets the this modifier so callers can write infos.UniteRects(). Existing static calls keep compiling. This only works if the containing class is static and non-generic, so I need to confirm that. Two things are worth testing. First, the bounds union result should stay unchanged; for example, (0,0,10,10) with (20,5,10,10) should still give (0,0,30,15). Second, no update check should start when the setting is off.